Claiming an achievement is covered by two near-identical tests in separate test classes. One checks the reward level the server sets, and the other checks the money added to the hero. Both repeat the same setup and taps. The two checks should live in one test in the quest tests, so the flow is driven once and the suite is easier to maintain.

ClaimedAchievementTakesTheServersRewardLevel in QuestTests resets achievement 1's rewardLevel to 0. It then taps the HUD's achievements button and the form's button_get, waits for the AchievementsShareDialog, and asserts the level is 1. ProfileTests has AClaimedAchievementAddsItsRewardToTheHerosMoney. It does the same reset and taps, then waits for the hero's money to grow by 10. That duplication is the same kind of cleanup being done elsewhere, such as the shared tote-from-news opener and enemy-search helper. Here, though, it is simplest to fold the money check into the quest test and delete the profile one, rather than add a helper for a single flow.

The merged test records hero.money before tapping. After the dialog and level assertions, it uses RunUntil with a 5-second limit for money to reach money + 10. The reward probably arrives asynchronously, possibly after the dialog opens, so the check waits for it rather than asserting it at once. The test should be renamed to cover both outcomes.